Running a plug-in action from the ribbon relies on the form to catch and report what the plug-in throws, so other callers of the plug-in manager get no such handling. Error reporting for plug-in actions should live with the plug-in manager itself.

Today each button on m_PluginsPage calls the form's public ExecutePluginAction. That method wraps PluginManagerController.ExecuteAction in a try/catch and shows any exception through MessageBoxController.ShowException. Only this form's path is protected. The plug-in manager singleton already exposes its own MessageBoxController, so the catch-and-show step probably belongs inside ExecuteAction. I need to confirm that ExecuteAction does this before I drop the wrapper, because otherwise a failing plug-in would escape the click handler unhandled.

Once the manager owns that behaviour, the form's method is redundant. The buttons can call PluginManagerController.ExecuteAction(info) directly. ExecutePluginAction is public, so I still need to search for other callers. This fits the wider cleanup that makes the plug-in manager self-contained: it is no longer registered in RegisterControllers, and it finds its Plugins folder next to its own assembly. A test should check that an action which throws produces one shown exception and no rethrow.